Email sending can attach only one file, and only by giving a path on disk. Callers that build a report or document in memory have to write it to a temporary file first just to mail it, and they can't send several generated attachments together. Callers should be able to hand over ready-made in-memory attachments, any number of them, and have them sent with the message.

Right now the parameter type carries a single Attachment string. The send path adds one System.Net.Mail Attachment built from that path when the string is not empty, then sets credentials if EnableAuthentication is on and calls smtp.Send. Anything created in memory has no way in except through a file on disk. I'll add a field holding an array of System.Net.Mail Attachment objects and add each of them to mail.Attachments as they are. A null array is treated as empty, so callers that never set it behave exactly as before. I'll also add an AttachmentType enum field, FilePath or MemoryStreamOnly, so callers can state which mode they mean. For now the send loop doesn't branch on it: the path attachment and the list are both added when present.

The caller owns the streams behind those attachments. Whether the message's disposal also disposes them is worth checking against the using blocks around mail. The other call sites that build this parameter type probably need a look too. A test should send with two in-memory attachments and no path, check that both arrive with the right names and content, and check that the path-only and null-list cases still behave as they do today.